When the bonus ad knocks cars away, nothing checks that the wrecks of those cars appear and then clear up. Wrecks that never leave would pile up in the scene. The bonus-ad test should confirm that the wrecks exist while knocked away and are all gone a couple of seconds later.

The bonus-ad test already plays "tap left", "tap right", "wait 2". It checks that no new round starts, that Kills rises by more than 10, and that the timer goes past 250. After a further second it checks that a normal hit still counts one kill. What it doesn't check is what happens to the knocked cars. They probably leave wrecks that carry DestroyOnTime. Nothing here asserts that those objects are spawned or that they are ever cleaned up.

I'll add two assertions. Right after the knock-away, Object.FindObjectsOfType<DestroyOnTime>() must be non-empty. Then, after the single Play.Hit and a further "wait 2", it must be empty. The second check also covers the wreck from the regular hit, if that hit leaves one. So two seconds has to be enough for everything spawned in this sequence to expire. I still need to check the DestroyOnTime lifetimes to make sure the wait isn't cutting it close.

This matches the hit-particle assertions being added in RoundTests. Those check that visual effects appear on a hit and are hidden again after a short wait.